In the BACnet signals grid, users cannot auto-number the instances of just the cells they have selected; auto-numbering covers the whole object list. They want selected instance cells numbered in table order from a chosen start by a chosen step, with the project marked as changed.

When the BACnet grid view is created, its auto-enumeration events are wired up: AutoEnumBacInstance for all objects and AutoEnumKNX. The grid's register auto-enumeration event is not subscribed, so asking it to number the selected cells does nothing. I will subscribe a handler next to the existing ones. Like AutoEnumBacInstance, it casts sender to AutoEnumStruct for StartIndex and Increment. It takes the DataGridViewSelectedCellCollection from e.Args[0] and passes it to mInternal.AutoEnumRegisters with a column offset of 0, probably because this grid's instance column sits at COL_BACID itself. That method keeps only cells in the instance column, orders them by row, and rewrites each object's instance and ObjectID.

I call UpdateNeedSave only when AutoEnumRegisters returns true, meaning at least one instance cell was selected. A selection with no instance cells then leaves the save state alone. A test should select instance cells out of row order, plus some cells in other columns, then trigger the event. It should check three things. Values run from start by increment in row order. The other cells are ignored. The need-save flag is set only when something changed.